In the parent portal, a student card for a player who still has only an old game code shows a claim button. Tapping that button in the built scene does nothing, so a parent cannot start claiming the new profile. The tap should reach the card's claim handler, which asks for the new profile.

SceneBuilder registers scenes per type, and its parts are drawn at a button's size and tapped to a handler. The profile screen's parts are wired this way, but StudentCard has no entry. So objBtnClaim is never given a size or a tap target, and tapping it cannot call clickedClaim. I'll add one AddScene for typeof(StudentCard) that uses TappedAt on objBtnClaim. It goes at the card's lower right, at a fixed offset of (250, -60, 0), and targets nameof(StudentCard.clickedClaim). This follows the same pattern the rest of the class uses, rather than hand-wiring the button elsewhere.

The button only shows for a profile with an old game code. Registering it unconditionally should be fine, because a hidden button can't be tapped. A test needs to pin down the full flow. A parent logs in and gets a single card with gameCode OLD771, and objBtnClaim is active. Tapping it should fill lblExistingGameCode with OLD771, and no engine exceptions should occur.